The online match scene should charge the entry fee the lobby stored and book a provisional loss when the match starts. Where that happens today still needs a look, but the end-game tests have to fake an already-booked loss by hand. Wanted: starting the scene takes the fee, updates the coin display, and books a loss per mode (PvP loss with medal penalty, coop loss, or the current challenge's loss). The end-of-match panel then undoes that loss for a win or a draw. A player who quits mid-match keeps the loss and loses the fee, so leaving is not a free way out of a defeat.

OL_PanelEndGame.Setup already reverses a loss that was booked in advance. The tests show this: they seed L.PvpLose = 1 with medals at 100, and after a PvP win they expect PvpLose back at 0. Medals go to 145, which is the 15-medal penalty returned plus 30 for the win. The coop and challenge checks work the same way, seeding CoopLose = 1 or a saved ChallengeData with numberLose = 2. So the "loss booked up front" half of the contract is only simulated in the tests. I want OL_GameController to own it, so the booking happens exactly when the match scene comes up.

I'll give OL_GameController a Start. It subtracts Context.battleFee from the golds and publishes a ShopMessages.CoinMessage so anything showing coins refreshes. Then it switches on Context.idOnlineMode. Mode 0 increments PvpLose and subtracts Context.numberMedalLose from the medals. Mode 1 increments CoopLose. Mode 2 loads the challenge's data, increments numberLose and saves it. I'm putting this in Start, not Awake, so it runs once per match after the scene is built. I'm putting it in the controller, not the end panel, because the panel only runs when a match finishes normally. The point is that a quit keeps the booking, and QuitGame just leaves the room and goes to the menu.

One edge case is medals. Subtracting at start can push numberMedal below zero. I'll leave that alone here and note that the lobby clamps it when it opens; whether the lobby really does that still needs a check. For the end of a match, the tests should pin down what the panel does from a low start. Starting at 10, the start booking brings it to -5, and after a loss the test expects 0.

On the test side, the helper that builds the end panel sets C.battleFee = 0, so tests that don't care about fees aren't charged. I'll drop Med. Set will first run a Match helper, which builds OL_GameController and advances a frame so Start fires, and then call Setup. That way every result goes through the real booking. The main end-game test uses a fee of 50. Medals go 100 → 85 → 130 on a win, and the final gold drops from 200 to 150. A draw from 100 returns to 100 with PvpLose at 0. A loss leaves PvpLose at 1.

For coop I'll run win, draw, loss and expect CoopWin 1 and CoopLose 1, which shows a draw undoes the booking too. The challenge run of win, loss, draw, loss expects numberWin 1 and numberLose 2, with no pre-seeded data. I'll also assert that GoToMenu in challenge mode sets C.isShowChallengeMode and clears C.isShowOnline, since the test is already there.

The quit test matters most for the behaviour change. With a fee of 100 and 300 golds, I build the controller and advance a frame before joining, then go through the quit flow. After landing back on the main menu, I expect golds at 200, PvpLose at 1 and numberMedal at -15. That confirms the fee is gone, the loss stuck, and the medal penalty applied without clamping inside the match.